When an SSID or vendor name entered in the filter contains a double quote or a backslash, the generated Wireshark display filter breaks or matches the wrong thing. Names like these should produce a valid filter that matches the text exactly as typed.

The builder turns each entry in PrimaryFilter.ItsSsidOrVendorList into the clause wlan.ssid == "name" || wlan.sa_resolved contains "name". It does this with string.Format under the invariant culture and drops the name in raw. Inside a quoted string in the display-filter language, a double quote ends the literal and a backslash starts an escape. So a name with a quote in it gives an unbalanced or wrong expression, and a backslash gets read as an escape. All the clauses in the string are joined with " && ", so one bad name can break the whole filter.

I'll escape the name before formatting it. Backslashes have to be doubled first and quotes escaped second, because doing quotes first would double the backslashes that the quote escaping just added. The same escaped value goes into both placeholders. MAC addresses and thresholds don't pass through quoted strings here, so I'll leave them alone. A test should feed names containing a quote, a backslash, and both together, then check the exact filter text produced. It should also confirm that ordinary names come out unchanged.